The shop's scripted test scene has no catalogue entry for the per-product "profit x2" upgrade. A shop row for that upgrade therefore can't be shown or tested. The scene should define that upgrade. The harvest-speed row should also be priced so early gold amounts can't afford it. Then the new shop tests can check row text, greying and purchases.

The Scene setup fills gameManager.baseItems with the upgrades the shop can describe: ids 1, 2, 4, 15, 26 and the paid pets. The shop probably resolves each StructItemList row to its base item by idItem. A row with idItem 0 has nothing to match, so it can't render. That row is the per-product profit doubler, and the shop test needs it to read "California Kush profit x2". I'll add Item(0, "\"Product\" profit x2", 0) to the catalogue. The shop presumably replaces "Product" with the ground's product name, the same way it fills "Value", and that substitution is worth pinning. I'm adding the catalogue entry only, not a default row. The test adds its own idItem 0 row, so the default structItemList keeps three rows.

The harvest-speed row (idItem 2) currently costs 1e6. I'll raise it to 5e21 so it stays clearly out of reach of the small gold amounts the tests use, such as 1500. That way only the first of the gold rows is affordable, and the greying checks stay meaningful. Tests should pin these points: the row descriptions and price formatting ("1K", "50", "$0.99"); which rows are interactable; that the first purchase takes the price and drops the row count; and that the next row then reads "Harvest 10% faster".